The client services in the WPF infrastructure layer no longer compile against the updated domain/routing contract library. That library has renamed several members this code depends on. The "unsaved entity" key constant now lives on DomainEntity. The OnRoutePlacement position for appending to a route has a new name. Other services have the same problem with related enum and parameter names. Until the client code uses the new names, the client can't be built, and nobody can place orders or order groups on stops or at the end of routes. Behaviour should stay exactly as it is now.

Each of the four placement-building methods in this service follows the same pattern. It checks whether the associated stop, or in one case a raw associatedStopEntityKey, differs from the "unsaved" sentinel. If the stop was saved before, it builds an OnStopPlacement against that stop. If not, it falls back to an OnRoutePlacement that puts the item at the end of the route instance. Today the sentinel is read from PersistedEntity.UNSAVED_KEY and the end position from OnRoutePlacement.Position.AT_END. Neither name exists any more in the contract library we now reference, so the build breaks.

The fix is to point these references at their new names: DomainEntity.NewEntityKey and OnRoutePlacement.Position.Last. I'm keeping this to a pure rename. I could add a helper such as an "IsPersisted" extension, or merge the four near-identical blocks, and the duplication does invite it. But mixing a refactor into a forced API migration makes it harder to confirm that behaviour hasn't moved. I'll leave the branching, the comments and the way RouteInstance is filled in untouched. The one thing I need to confirm is that Last really means what AT_END meant, appending after the final stop, and not something like "before the end depot". The neighbouring services already map their old End/EndOfRoute values onto Last for the "move to end of route" operations, which supports reading them as the same thing.

The same library update forces edits elsewhere. The other placement services switch their start/end and before/after positions to First/Last and Before/After. They also pick up the renamed IgnoreFlags.All and ErrorCode.RouteStarted values, new named parameters on the retry helper, and a changed RetrieveEntityByKey signature. Those sites still need a careful look. In particular, one of them maps the old "Beginning" stop position to Before and the old "End" to After, and I want to be sure the "after stop" call site still ends up with the position it is supposed to.

On edge cases, NewEntityKey has to carry the same sentinel value UNSAVED_KEY did. If it doesn't, brand-new stops would be sent as OnStopPlacement pointing at a key the server doesn't know. A test should build a stop whose EntityKey equals DomainEntity.NewEntityKey and assert the result is an OnRoutePlacement with Place equal to Last and the route's DomainInstance. It should also assert that a stop with a real key yields an OnStopPlacement. Running both cases through each of the four entry points, including the overload that takes associatedStopEntityKey and routeDomainInstance, would pin the behaviour down.